When an Excel row fails column validation, the import method returns early. On that path the column definitions keep PropertyName as their DisplayName. Any later use of the same column definitions then shows the wrong headers. The early return should leave the DisplayNames restored, as the normal path does.

In the Excel-to-object conversion, the column definitions' DisplayName values are temporarily set to PropertyName. The originals are cached in oriColInfoNames, and a compatibility restore near the end puts them back. When columnInfo.Rule rejects a value through IsValidValue, the code builds outMsg and returns null right away, so that restore never runs. The existing comment even admits the definitions keep PropertyName as their DisplayName. Because the columnInfos are probably shared or reused by callers, one invalid cell corrupts later imports and exports.

The simplest fix is to run the same restore loop before that return. I guard it on oriColInfoNames being non-null and non-empty, and index columnInfos by position, which matches how the names were probably cached. A try/finally would cover every exit, but it would restructure a long method, so I keep the change local. outMsg is formatted first, while columnInfo.DisplayName still holds the temporary value, so the message keeps showing what it showed before. It is worth checking for other early returns that skip the restore. A test should feed a row that fails validation, then assert null is returned and every DisplayName is back to its original value.